The IAcadTable COM interop interface carries attribute arguments written as double-cast literals, such as a short cast of 4160 or of 64, wrapped in extra parentheses. They are noisy, hard to scan and out of step with hand-written C#. The attribute values, hidden flags and DispIds must not change, since COM clients and type-library browsers depend on them. Only the way the literals are written should change, so that the interop declarations read like ordinary source and later edits to nearby attributes are less likely to go wrong.

Right now the TypeLibType attribute on IAcadTable, and every TypeLibFunc attribute on its members, takes its value as a parenthesized literal cast to short, for example a short cast of 64. The TypeLibFunc cases are the hidden-member flags on Database, Erase, and the hidden read-only and read-write properties with DispIds 1397, 1398 and 1280. The 1280 property has a hidden getter and a hidden setter. The casts add nothing the compiler doesn't already infer. They are just clutter that buries the DispId, MarshalAs and ComAliasName attributes sitting next to them.

I'll write plain integer literals, 4160 and 64. TypeLibTypeAttribute and TypeLibFuncAttribute each have a short constructor. A constant int that fits in short converts implicitly, so overload resolution should still pick the short overload, and the values stored in metadata stay the same. It's worth a quick check whether the enum overload would be chosen instead, because both attributes also offer an enum-flags constructor. A literal 64 doesn't convert implicitly to an enum, though. Only zero does, so there is no ambiguity. I'm not swapping in the TypeLibFuncFlags or TypeLibTypeFlags enum members. That would also read well, but it touches more text, and the numbers already match the comments that talk about flag 64.

Nothing else in this file needs to change. The comments next to the members already call the flag "TypeLibFunc 64", which still matches. The ACAD_COLOR alias spelling and the DispIds stay untouched. Other interop interfaces in the project probably use the same cast style. Whether to clean those up too needs a look, but it isn't required here. A test should use reflection on IAcadTable to assert that TypeLibTypeAttribute.Value still equals 4160, and that each hidden member still carries TypeLibFuncAttribute with value 64 next to its unchanged DispId.